Nothing in the tests pins down which course levels ship with the game and which must be downloaded first. The gear-up, tally and versus menus rely on that split to choose between starting a level and asking for a download. A regression there would break play, so add a test that guards it.

The gear-up, tally and versus menus ask `LevelDownloader.IsBuiltInLevel` whether a level can start at once or must be fetched first. No test covers that call, so a change to the progression map or to the built-in set could quietly send players to a download prompt for a level they already have, or let them start one that is missing. I'll add a fact next to the existing ad tests rather than testing each menu. The decision lives in one place, so checking it directly is simpler and less fragile than driving three menus.

The test gets `GameProgressionMapSettings` through `ConfigPattern` and the downloader through `UnityService`. It checks that level 2 counts as built-in and level 20 does not. I should confirm those two numbers fall on the right sides of the built-in boundary before relying on them. It also checks that `GetAllLevelsDownloadCount` starts at zero, so nothing is treated as downloaded in a fresh state.